The pond-route link still builds its start- and stop-node data headers with the old data types and the dimension/engine-object classification. That no longer matches how the rest of the pond-route network loading now tags nodes. The start node should be loaded as a hydrology node and the stop node as a storage (pond) node, so the data reader treats them the same way as the other pond-route loaders.

Right now GetStartNodeHeader tags the start node as DataType.AddLinkNode with DataDimension.threed and EngineObjectType.NodeAddLinkNode. GetStopNodeHeader uses FRMNODEPOND with DataDimension.threed and EngineObjectType.NodePond. Some of the neighbouring pond-route loaders are moving to an ElementCategory / NodeDataCategory pair in the second and third header slots. For example, the pond node header becomes ElementCategory.Node with NodeDataCategory.Storage. This link's headers would then be the odd ones out, and the loader lookup probably keys on those values.

So I'll switch the start node to FRMNODEHYD with ElementCategory.Node and NodeDataCategory.Hydrology. The stop node keeps FRMNODEPOND but moves to ElementCategory.Node and NodeDataCategory.Storage, which matches the pond node loader. Owner ID, element ID and label stay exactly as they are. The IDs are still only read through the ref parameters. I still need to check that DataReader.GetDataLoader has loaders registered for these combinations. A test should assert the data type, category and subcategory of both headers, and that the node ID is used as both owner and element.